The upgrade-menu test that checks "buy five levels, then the next purchase is refused" is brittle and does not test what players experience. It reads a private field of the entry by reflection to learn which ship property it shows. Its final refusal check calls the ship manager directly rather than going through the entry's upgrade button, and never checks that credits stay untouched. I want the test to drive the UI only, to name the property it expects, and to prove that a refused upgrade changes neither level nor credits.

Today the test opens the upgrade menu and takes the first UpgradePropertyEntryUI under the content. It then pulls that entry's non-public "type" field through reflection. It funds the wallet with the five-level cost plus one credit, clicks upgrade, and checks that the level rose by 5 and that 1 credit is left. Once funds run out, it confirms that Engine.Click is refused. Then it calls ShipManager.Instance.UpgradeShipProperty(type, 5) and asserts the level did not change. The reflection ties the test to a private field name. The last step proves something only about the manager, not about the button a player presses.

I'll name ShipPropertyType.Missile directly. That probably matches the first entry in the menu, but I still need to confirm the entry order, because otherwise the cost and the level would be read for a different property than the one the button upgrades. I'll also fold the cost lookup into the AddCredits call. For the refusal, Engine.Click returns false on a button that cannot be pressed. Invoking entry.UpgradeButton.onClick directly goes around that UI gate and reaches the entry's own handler. The test should pin down that the handler refuses by itself: credits stay at 1 (within 3 decimals) and the level stays at level + 5.

In the shop test in the same file, I'll add a short comment explaining why the purchase-failed screen is the expected outcome for the first entry. The neighbouring test files get similar tidying: debug console writes and /tmp log dumps go away, StepUntil results get asserted, and wallet checks compare against the balance taken just before the action instead of fixed totals.